If a player leaves a finished race for the menu (Back, then A) while the winner's clip is still loading, the next clip does not start loading from its first frame. The next race's clip should load from its start no matter how the previous one ended. A test should cover this abandon-then-replay path.

The test loops over two rounds today: one with a winner (fish 3), then one where both fish die, and each round waits for the clip to play out frame by frame. Nothing covers leaving mid-load. In the game, the exit path clears Movies and unloads MovieLoader, but it probably leaves the loading frame counter where it stopped. So the next clip resumes partway through. The fix resets loadFrame to 1 wherever the movie is unloaded, both on the exit-confirm path and after a clip finishes. Escape no longer both opens and confirms the prompt, and a dead fish is killed only once. Those changes are nearby, but my focus is the test.

I rewrite the loop over three rounds. In round 0, the winner is 3. After the winner message shows, I wait until at least 10 movie frames are loaded, tap Back, wait 31 updates (enough for a PauseInputTimer of 30 to run out), tap A, and assert the state is 'M'. Round 1 replays the same winner and must play the full clip. This pins the reset, since a stale counter would make the replayed clip start wrong. Round 2 keeps the both-die case.